The garage and store still have gaps in how selections and page controls behave. Choosing pants in the garage should work like choosing a jersey: the rider model should wear the picked pants right away, and the same pants should be used when the player rides. When the garage opens, the rider should wear the first jacket. In the store, paging forward repeatedly and then jumping straight back to the first page leaves the previous/next buttons in the wrong state. The buttons should always match the page being shown. Otherwise players see outfits or controls that don't match what they picked.

The garage store tests already check that a chosen jersey reaches the model and the ride. Picking item 3 in the Jersey category sets RBike_Upgrade.anim_jacket to "jacket3" and BikeUpgrade.current_jacket to 3, and current_bike stays 1. Pants have no matching check. I expect the pants path in the upgrade controller and RBike_Upgrade has the same kind of wiring gap the jersey had, either not updating anim_pant or not storing BikeUpgrade.current_pant. That still needs a look in those classes. I'll extend the existing jersey test instead of writing a new one, since setup, unlock arrays and opening the garage are all shared. I'll rename it to cover both jersey and pants.

For pants I unlock every slot except index 1, through pantsUnlocked, and choose item 2. The test should then see "pant2" on anim_pant and 2 in current_pant. This is the same pattern as the jacket case, so if the two ever drift apart the test will catch it. The default-state test that checks the bike body texture "bike2" should also check that the jacket starts as "jacket1". That guards the model's initial outfit and not only a texture picked later.

The store paging problem is about the prvNxtBtns groups on StorePage_BM. After MoveStorePageF three times, prvNxtBtns1 should be hidden. After gotoPage 0, prvNxtBtns0 should be hidden and prvNxtBtns1 shown. Jumping back with gotoPage probably skips the button refresh that the forward moves do, or refreshes against stale state. Moving forward past the end is the edge case, so the test must press forward more than once before jumping back. I'll put these checks at the end of the existing purchase-reset test, after its PlayerPrefs assertions, because that test already has the store open.

Other changes go in alongside this one: Daily_New parsing dates with the invariant culture, the daily challenge timer only restarting when the challenge is played, and sound toggles. They belong in their own test files. Here I only pin down the garage model outfit, the pants hand-off, and how the store buttons track the page.